The TST_CAMERA command table, which turns a picked camera item and its supporting data into the command bytes, lives only inside this page's send button handler. Form3GSM_GSM_3 offers a shorter list of the same camera items and needs to send those commands as well. Today it has no way to do that short of copying the whole 46-case table, and two copies would drift apart. I want both pages to build TST_CAMERA commands from one table, with this page sending exactly the same bytes for each item as it does now.

At the moment ButtonTST_CAMERA_Click first checks that ComboBoxTST_CAMERA.SelectedIndex is not -1. It then runs a Select Case over indexes 0 through 45 and sets HexIn. Some cases are fixed prefixes, some add TextBoxTST_CAMERASupportingData.Text as typed, and indexes 0 and 1 convert the text with Ascii2Hex and append a 00 terminator. Index 45 sends the text as the entire body. After that the handler calls CommP2K("TST_CAMERA", AnsP2K, HexIn, HexOut, True) and decodes the reply to ASCII only for index 25. Because the table sits inside a private event handler, no other form can use it.

Form3GSM_GSM_3 needs the same commands. A second copy of the table would repeat the exact risk the existing comment warns about: every insertion or reordering shifts indexes, and two tables would fall out of step. So I'm moving the Select Case into a Friend Shared Sub named TST_CAMERAHexIn. It takes the index and the supporting-data TextBox and sets HexIn the same way the handler does now. Shared means the other form can call it without an instance of this one, and Friend keeps it within the assembly. HexIn and Ascii2Hex are already used here without qualification, so they are probably module-level members. I should check that before building.

I thought about passing the text as a String instead of the TextBox. Passing the TextBox leaves every case body unchanged apart from where the text comes from, and it matches the name the other form will hand in. A string parameter would be cleaner, but the TextBox keeps the move mechanical, which matters when the aim is byte-for-byte identical output. I'm also keeping the -1 check, the CommP2K call and the index 25 decoding in the handler. Those belong to this page's UI and reply handling, and the other form may treat them differently.

Edge cases carry over unchanged. An index outside 0 to 45 matches no case and leaves HexIn as it was, which the handler never hits because of the -1 guard and the list size. The other form's list is shorter, and its items are the same ones. It therefore has to convert its own selection to this page's index before calling, or it will send the wrong command. That mapping is its job, and I'll need to check it when wiring that form up. Hex input is still appended without checking length or digits, exactly as before.

The comment above the Select Case in the SelectedIndexChanged handler, which tells maintainers what to update when the list changes, has to name the new routine and note that Form3GSM_GSM_3 depends on it, alongside the index 25 check. Reordering items on this page now affects two forms. I'll also give the routine a doc summary stating that the index refers to this page's list.

A test should pin down that for every index from 0 to 45, with fixed supporting text, HexIn comes out identical to the previous inline output. The cases worth spelling out are the ASCII terminator on 0 and 1, the fixed 00 and FF fills on 10, 11, 13 and 14, and the prefix-free body on 45. A second check should confirm that Form3GSM_GSM_3's items, after its index conversion, produce the bytes this page produces for the same item.